The in-game screen no longer treats level mode correctly. Wherever it checks whether the current game is a level, it compares against a mode value that no longer matches the game's modes, which are now level mode and challenge mode. As a result, the level-only behaviour is out of step with the rest of the game:

- the time-limit countdown and game over on timeout
- weapon switching limited to the guns the chosen level allows
- the scope slider's gun handling

Level mode should get these rules again, challenge mode should keep its unrestricted behaviour, and this screen should agree with the enemy kill logic on which mode is which.

Right now UIGameIn branches on `Data.MoShi == Data.Mode.Duel` in several places:

- **`Update`**: with the game-over panel hidden, it calls `UseTimeToOverGame` once `TimeCount` is positive. It also decides how the `CameraFovSlider` path counts guns.
- **`SwitchBtn` handling**: after the one-second cooldown and the `Player.isGameOver` check, it reads `levelData` from `gameLevelDates[CurrentSelectLevel - 1]`. It then picks the next weapon from `levelData.guns`.
- **The timer**: it shows a countdown when the level's `Times` is greater than zero.

Every one of these paths is meant for the level mode.

The cause is in `Data.Mode`, which now defines only `Level` (关卡模式) and `Custom` (挑战模式). `Duel` is not one of its members, so these comparisons no longer refer to a real mode. The enemy code had the same kind of stale reference: its wave-cleared check compared against `Mode.普通`, and that check now uses `Level`. The fix is to compare against `Data.Mode.Level` at each of these sites. The surrounding logic, which reads level data and compares `guns` entries to 1, stays as it is.

I considered writing the checks as `MoShi != Data.Mode.Custom`. That works with two modes, but it is the wrong shape for this code. Each guarded block indexes `UIMenuBase._instance.gameLevelDates` with `CurrentSelectLevel - 1`. That index is only meaningful when a level was actually chosen. A positive check on `Level` keeps that indexing tied to level mode. It also stops any future mode from falling into it by accident. An explicit name also matches the `//生命模式` and `//倒计时显示` comments, and makes the code easier to read than a negation.

A few edge cases matter:

- **Level index**: `CurrentSelectLevel` is 1-based, so the `- 1` must stay. Level N maps to entry N-1, as `GameLevelData` documents.
- **Time limit**: a `Times` of 0 means no limit, and the countdown branch already requires `Times > 0`. The countdown is computed as `CountDown - time`, with `time` truncated to whole seconds.
- **Weapon switching**: the switch logic relies on the `guns` layout, where [0] is the pistol (weapon 12), [1] the current machine gun and [2] the current sniper rifle. The branches for ids 9–10, 0–8 and 12 each check these slots in a fallback order, so renaming the mode must not change that order.
- **Hidden switch button**: in level mode the switch button can be hidden when `gunsBtnOFFAndON` is set. That should still happen only for levels.

Beyond this file and the enemy check, other scripts probably still compare against the old mode names. I need to search the project for `Mode.Duel` and `Mode.普通` and move each one to `Level` or `Custom` as its meaning requires. The default `MoShi` is now `Mode.Level`, so a fresh start enters the level path. That means `CurrentSelectLevel` must be valid before the game screen runs. I still need to check where it is set.

A test should load the built scene with `MoShi` set to `Level` and a level whose `guns` disables some slots. It should then check the following:

- the switch button only broadcasts allowed weapon ids
- a positive `Times` produces a countdown that ends the game
- with `Times` at 0 there is no countdown
- with `MoShi` set to `Custom`, switching broadcasts the unrestricted targets and never reads `gameLevelDates`